On the Virginia military spouse form (VA763S), duty stations beyond the space the form holds need to reach the printed return through the attached statement. Nothing in the tests checks today that a fourth or fifth duty station makes it onto that statement. We want a test that proves it, so that overflow stations are not dropped without anyone noticing.

The test class already builds returns by calling CalculateReturn on CONSTReturn plus XML fragments. It then runs OLTSTVAPDFAuditReturnSummary for a form and reads the PDFs produced under mstrFolder's "Returns" directory. The VA763S form carries only three duty stations, so any beyond that have to go on a statement record. I add a test with one va_763s parent, ID 1001, and five va_763s_duty_station children linked to it through va_763sID. Their locations are "BASE 1" through "BASE 5", built with Enumerable.Range so each child gets its own ID and location.

I'm only asserting that the overflow stations appear in the statement output. So I gather every file matching "*stmt_record*" under Returns, in all subdirectories, and join their text through the existing PdfText helper. The checks are that "BASE 4" and "BASE 5" are both present. Searching all subdirectories and joining the text keeps the test from depending on where the statement files are placed or how they are split. I don't assert that BASE 1–3 are absent from the statement, because whether the statement repeats the first three is not what this test is meant to pin down.